Call sites that deserialize API responses through JsonHelper.ToObject<T> still wrap each result in an explicit cast to the same T. The cast is noise that hides what the line does and has to be kept in step with the type argument. It should go everywhere, including the course-series loaders here.

In this view model, both course-series loaders turn the API response into a List<CourseSeriesListModel> by calling JsonHelper.ToObject<List<CourseSeriesListModel>> and casting the result to that same list type. Callers across the plugins use the same pattern, for example for List<MeetingListModel>, PageInfoModel and List<DicModel>. The cast is only harmless if ToObject<T> already returns T. If the helper returned object, dropping the cast would stop the code compiling. Before I strip anything, I need to confirm that the generic overload's return type is T.

Once that holds, I drop the cast at each call site in this file and in the other plugins, and I leave the null checks and dispatcher handling as they are. There is no behaviour to pin down in a test beyond this: the solution builds, and the lists still fill from a sample response.